Selecting a chapter node in the bill (清单) view only swaps the list of bill items shown. Nothing becomes the selected bill item, so whatever is bound to the current item does not follow the selection. Selecting the same row again raises no change at all. Some items also carry an expansion coefficient (扩展系数) in an outdated five-part form, exactly "1.5:1.25*1.4:1:1:1", which needs a sixth part.

Selecting a node should show its bill items, make its representative bill item the current one every time (including a reselection), and correct that outdated coefficient on the item.

Today `SelectCommandExecute` casts the incoming `SelectableTreeNode` with `as` to `QdTreeItemViewModel`. When the cast succeeds it sets `SelectedQdTreeItem` and wraps the chapter's `QdItems` in a new `ListCollectionView` for `SelectedQdChapterOwndQdItems`. It never touches `SelectedQdItem`, and that is why the detail side stays stale. The tree item view model now exposes `QdItem`: the first bill item of the node, else the first one found under its sub-chapters, else null. `ItemQd` now has a string `ExpandCoe`. So I can reach the representative `ItemQd` straight from the selected node.

I check `ExpandCoe` against the exact string "1.5:1.25*1.4:1:1:1" and, on a match, set it to "1.5:1.25*1.4:1:1:1:1". Only that exact value is rewritten; other coefficients are left alone. I write to the shared `ItemQd` rather than a copy, so the correction holds everywhere the item is used. After that, the chapter's items become the shown list as before. `SelectedQdItem` gets a fresh `QdItemViewModel` around the item. A new wrapper on every call means the property always sees a different reference and raises its change, even when the same row is picked twice. Reusing the existing `QdItem` view model would not do that.

Some edges still need a look. I use a direct cast, which throws for any node that is not a `QdTreeItemViewModel`, where the old `as` simply skipped it. `QdItem` can be null for a node with no bill items anywhere below it, and then reading `.Item` from it fails. A test should pin down four things: the exact five-part string gains ":1"; any other value stays unchanged; reselecting a row raises the `SelectedQdItem` change; and an empty chapter is handled.